The database update routine reports success whenever the last script in the list runs, even if earlier scripts failed. The result should be success only when every update script succeeds. That way a partial or broken schema upgrade is not reported as a clean one.

Right now `bErro` in `AtualizaDataBase` starts false and is set to true after each successful `ExecuteNonQuery`. Its final value therefore says only whether the last script succeeded. A failure in the middle gets logged, the loop goes on, and one later success hides it. Despite the name, `bErro` acts as a success flag. I am keeping that meaning and not inverting it, because callers probably read true as "update OK". That still needs a look.

The fix is to start `bErro` as true and drop the assignment in the try block. The catch path has to clear it on failure. I need to confirm the existing catch sets it false, and add that if it does not. One edge case is an empty script list: starting from true, it still returns true with no COMMIT, and the comment already says so. A test should run a failing script followed by a succeeding one and expect false. It should also check that an all-success list returns true and an empty list returns true.